When the external IP lookup is triggered several times in quick succession, an older, slower request can finish last and overwrite the displayed address with a stale value. The shown external IP should always reflect the most recent lookup only.

UpdateExternalIp is an async void method. It sets ExternalIp to "Loading..." and then awaits DravirioAPI.GetRemoteAddress. When that returns, it assigns remote_address if the result is non-null. Nothing ties a response to the call that started it. If the method runs twice, for example across connection changes, both awaits complete in whatever order the network allows. Whichever finishes last wins, even if it was started first and describes a connection that no longer exists.

My fix is a generation counter in the view model. Each call takes a ticket with Interlocked.Increment. After the await, it returns early unless its ticket still matches the current counter. That means a superseded call also skips the null-result branch, so it won't overwrite the newer call's "Loading..." either. I prefer this to cancelling the request because GetRemoteAddress probably takes no cancellation token, and a counter needs no other code to change.

A test should start two lookups, let the first resolve last, and check that the second one's address is what stays displayed.